The sampler business objects no longer compile against the updated base libraries. The external contacts enum members are named differently now, and `DataBindingHelper` and `PretreatmentPart` are types rather than namespaces. The file needs to build again with the same open/closed contact choices offered to users.

Right now this file imports `Agilent.DriverBase.DriverLibrary.DataBindingHelper` and `Agilent.LCDrivers.LCBaseBO.PretreatmentPart` with plain using directives, as if both were namespaces. It builds its open/closed contact list from `ExtContactsModeEnum.open` and `ExtContactsModeEnum.closed`. The base assemblies now expose those two names as types, and the enum members carry an `ExtCont_` prefix. So the usings fail and the member references no longer resolve. Other sampler files point the same way: they switch on `ExtCont_Open`, `ExtCont_Closed` and `ExtCont_NotSet`, and they import `DataBindingHelper` with `using static`.

I'll turn both imports into `using static` so the nested members stay reachable without qualifying every call. I'll also map the two enumeration values to `ExtCont_Open` and `ExtCont_Closed`, keeping the same `PRE` display strings. Aliasing or fully qualifying would also work, but `using static` matches the sibling files.

A test should check that the list still holds exactly two entries, open then closed, with the matching enum values.